The 3D view does not build. Its partial-class parts call the same helpers under different names: highlight clearing and setting, block bounds, and the ruler and align-block mouse handling. Several of the names called in the main part of the view are defined in no part at all. I want every call to reach the one real implementation, so the view compiles again. Selection highlighting, 90° rotation about the block centre, the ruler tool and align/dock mode should then behave as their comments describe. Until the view builds, no 3D editing can be used or tested.

In the main part of the view, clicks and moves reach helpers under names that probably exist in no part of the class. These are `_ClearHighlight`, `_HighlightModel` and `_GetWorldBounds`. The mouse-down path calls `ProcessRulerMouseDown` and `ProcessAlignBlockMouseDown`, and the mouse-move path calls `ProcessRulerMouseMove` and `ProcessAlignBlockMouseMove`. The other parts use their own names for the same work. One part calls `ClearHighlightMaterial`, and another calls `GetBoundingBox` for the gizmo's bbox. The class is split across files, and each file reached the same element by a different name, so the compiler cannot resolve them.

I will point every call at one name per operation: `ClearSelectionHighlight`, `HighlightSelection`, `GetBlockLocalBounds`, `HandleRulerPointSelection`, `HandleRulerHover` and `RunAlignBlockMode`. The align mode is reached through two overloads, one taking only the view model for mouse-down and one also taking the position for mouse-move. I still need to confirm that both overloads exist and return bool, like the handlers they replace. The callers rely on that result to set `e.Handled` or to return early. The same holds for `HandleRulerPointSelection` and `HandleRulerHover`.

For methods, I prefer renaming the calls over adding thin wrappers under the old names. Wrappers would keep several names for the same operation, and that is exactly how the view drifted. Fields and controls are different: the parts read them through many short or legacy names, such as `_sceneBuildResult` and `_sceneResult`. There, the new members file gives those names as read-only properties over one `_scene` and one viewport, so the scene lookups in this file keep working unchanged.

The rotation handler needs the most care. It used to take `_GetWorldBounds(block)`, but the comment says the pivot is the bounds centre in the block's unrotated frame, which is then turned by the old rotation. Local bounds match that intent, and world bounds of an already rotated block would put the pivot in the wrong place. I should still check whether `GetBlockLocalBounds` includes the block's position offset. The centre is later rotated and compared against `Position`, so a pure size-only box would shift the block. The gizmo code in another part is moved to the same method, so both should agree.

Other parts have to move in step. Escape handling and multi-selection switch to `ClearSelectionHighlight`. The mouse-down handler in another part becomes `OnViewportPreviewMouseDown`, so the XAML event wiring probably needs a look. Smaller type and property names change elsewhere in the same effort: `NodeModel` and `ParentLineId`. Each handler keeps its current behaviour. On mouse-move the order stays CoT wall stretch, then ruler, then align. Entering align or dock mode still clears the highlight and the gizmo children.

A test should first confirm that the view compiles. It should then pin down four behaviours:
- A block rotated by 90° keeps its bounds centre in place, including a block already rotated once.
- Clicking a block highlights its geometry.
- Deselecting clears the highlight.
- Escape clears both the highlight and the ruler and align state.

Ruler clicks should mark the event handled and stop selection from running. The same holds for align clicks.